Three layout faults show on reading pages. On a nearly full line, a link word can be left off the line while its button is still placed, so "vaults: follow" breaks and the button no longer sits right after its word. A paragraph's lone oversized word, such as after several font-size increases, comes out sized differently from the word on the next line. Line positions are also snapped to the wrong step size. All three should be fixed so text lays out consistently.

In the link-button path, willImageFit decides whether the word plus its button fits. It does this with the image's allowance and may make room for the word. After that, the code calls addWord and ignores its return value. addWord runs its own fit check, and that check lacks the image allowance, so on a nearly full line it can refuse the word. The button is then positioned anyway, and insertionPoint is pulled back by spaceWidth as if the word had been placed. When addWord refuses, I'll place the word myself: set its localPosition to insertionPoint, add it to words, add its width to totalWordWidth, and advance insertionPoint by the width plus spaceWidth. I could instead widen addWord's signature to take an allowance, but other callers rely on its current check, so handling the fallback locally is the smaller change.

layoutJustify only skips the last line of a paragraph when nothing was compressed. A line holding a single word has no spaces to spread width into. Justifying it probably rescales or misplaces that word. So I'll also return early when words.Count is under 2.

The y-snap uses scH = screenHeight / 768, which gives 2-unit steps at 1536. One screen pixel on the 768-high reference is actually half a unit there. The ratio has to be inverted, and the comment fixed to match.

Tests should check two things. The link word sits after the previous word and before its button. A one-word line keeps the same scale as the following line. The link test also needs the collider and dynamic-font changes elsewhere.